Clicking or tabbing into a ClickSelectTextBox does not select its text, even though the control exists for exactly that. Users have to select the old value by hand before typing over it. The box should select its contents whenever it is clicked or gains keyboard focus.

ClickSelectTextBox already has static handlers for the left mouse button going down and for gaining keyboard focus, but it has no constructor, and I don't find anything that attaches those handlers to an instance. So the selection behaviour never runs. I plan to add a public constructor that registers both handlers with AddHandler. I will pass true for handledEventsToo. TextBox does its own mouse and focus handling and probably marks some of these events handled, so a plain subscription or an override could be skipped. I will note that reason in the constructor's doc comment.

Because the handlers are static and take sender, a class handler registered once in a static constructor is another option. I keep the registration per instance because it is easy to see and matches what the comment describes. A test should check that clicking an unfocused box selects all of its text, and that tabbing in does the same. It should also check that a click on a box that already has focus is not broken when both handlers fire.